In the controller that loads med services through GetServices, the completion callback's parameter is called medService, although it holds a whole array of MedServiceDTO. The singular name misleads anyone reading the filter and sort chain. The parameter should get a plural name, with behaviour unchanged.

In the GetServices continuation, the OnCompletedOnUI callback takes a MedServiceDTO[] called medService. It keeps the services whose Status is COMPLETED or EXPERT, orders them by ScheduleDate and wraps each in a MedServiceItemVM for Frame.MedServices.DataSource. Because the name is singular, the lambda reads as if it handled one service, while each x inside it is the single item. Renaming the parameter to medServices makes the collection and its elements easy to tell apart. This is a pure rename, so the filter, ordering and projection stay exactly as they are.

The same cleanup touches other view models: a second GetServices caller with the same misleading parameter, a vague dto, a tasksList that really holds the doctor request schedule, OnDateClick, and an upper-case local OMS. Here I only change the lambda parameter and its one use inside the body. No test is needed beyond checking that it compiles and the list still fills with the same items.